Two problems in the dynamic scene script control system. First, when an entity stops mapping a component, the system releases the logic object and clears its slot, but the native members held in that slot are never disposed, so they leak every time this happens. These are the tainter, the unmanaged param block and the handle. Second, carrier lookup by node name can return the wrong carrier. For any node name, it takes the first carrier under the loaded prefab even when that carrier's name does not match. It should return a carrier only when it is the view node or its name matches.

When the component mapping is invalid or no longer contains `dynamicData.compId`, the update loop calls `GameLogic.Release` and then `dynamicData.Clear()`. The comment even says the native members are not disposed. That means the tainter, the `param` pointer and the handle are dropped without being freed. I'll dispose each one before `Clear()`, because `Clear()` probably resets the fields and we would lose the references. Each step needs a guard. The tainter and handle are disposed only when `IsCreated`. `param` is freed with `UnsafeUtility.Free` using `Allocator.Persistent`, and only when it isn't `IntPtr.Zero`. A slot that never allocated one of these should not throw. I still need to check that `param` really is allocated with the persistent allocator wherever it is created, and that no other teardown path frees these same members, since that would double-free. Doing the disposal inline keeps it at the one place the slot is abandoned.

In the carrier lookup, the view node checks the root object's `TickableCarrier` first. The prefab-loader branch then returns `target.GetComponentInChildren<TickableCarrier>()` with no name check for any node name. For a non-view node, this shadows the child carrier with the exact name that the later search would find. I'll accept that first carrier only when `nodeName` is `KNodeView` or `carrier.name` equals `nodeName`, and otherwise fall through to the name search. View-node behaviour stays as it is.

Tests should cover three things. Removing a component mapping should leave no live native allocations. A slot with no param or handle should clear without errors. A prefab whose first carrier is named differently from the requested non-view node should resolve to the correctly named child carrier.